Scanning a promo code activates it twice. The scanned text ends with a newline, and that newline fires activation a second time. The scan also leaves the field ready to strip the old code from the next input. A scan should store the code and activate it exactly once.

The scan handler assigns the raw value to Promocode and then calls PromocodeActivate() itself. The Promocode setter treats a newline in its input as a submit: it sets _clear and starts activation. A scanned value with a trailing newline therefore activates once inside the setter and again through the explicit call. It also leaves _clear raised, so the next assignment strips the old code out of the new text.

I keep the newline handling in the setter, because typed input needs it: a typed Enter still has to submit. Instead I remove "\n" from the scanned value before assigning it. The setter then only stores the code, and the explicit call does the single activation. I only remove "\n"; a "\r" from a CR-LF suffix probably needs a look. The setter comments should now describe only typed input. A test should scan "AB12\n" and check three things: activation runs exactly once, Promocode holds "AB12", and the next typed assignment is not trimmed.